The GPS speed display class in the TalnoRix plugin keeps the previous fix in a field whose name is misspelled as `lastPositon`. The typo also shows up in the comments and makes the speed calculation harder to read and search. I want the field and its mentions spelled correctly. The speed display should behave exactly as it does today. This belongs with the other naming cleanups going on across the codebase.

`SetSpeedAndPosition` stores each incoming `GpsPosition` in the private field `lastPositon`. On the next fix it checks that field for null and compares `Time` values. It then computes the great-circle distance in kilometres with `distance(..., 'K')`, divides by the gap in hours, and rounds the result into `speed`. The only problem is the spelling. It appears in the field declaration, in every read inside the method, in the final assignment, and in the comment saying the first fix only seeds the field. I am renaming the field to `lastPosition` and fixing the comment at the same time, so a search for the correct name finds everything.

The field is private, so callers outside the class should not depend on it. Other members of this class could still reference it, and those need a look before I call the rename complete. It is purely mechanical. The null check, the strict greater-than on `Time`, and the km/h rounding all stay as they are. A test should confirm that nothing changed in behaviour. The first fix should produce no speed update. A fix with the same or an earlier time should also be skipped. Two fixes a known distance and time apart should yield the expected rounded speed.